The code base carries a lot of redundant casts that make it noisier than it needs to be. In the constructor that fills an object from a split pipe-delimited record, every text field is read as `(string)a.GetValue(n).ToString()`, even though `ToString()` already returns a string. The same pattern of no-op casts appears elsewhere, such as in a dependency-property getter and a segment lookup. These casts add clutter, draw analyzer warnings and suggest a conversion that isn't happening. They should be cleaned out without changing any behaviour.

The constructor builds its fields from an array `a`, reading each slot with `GetValue(n)`. Integer fields are unboxed with `(int)`, one date field with `(System.DateTime)`, and text fields go through `ToString()` and then a `(string)` cast. A comment above the text fields says they take the part as it is, which is an empty string when two '|' are adjacent. So the strings come straight from the split record, and an empty part is still a valid string.

The `(string)` cast on the result of `ToString()` does nothing. `ToString()` is declared to return `string`, so the compiler already knows the type and emits no conversion. The cast is pure noise, and it repeats across twenty fields: `isIn`, `symbol`, `series`, `optionType`, `usLoginId`, `broker`, `remarks`, `settlor`, `field3`, `field4` and the rest. It also misleads a reader, because it looks as if a real conversion is taking place, the way `(int)` on `GetValue` really unboxes.

I'm dropping only the `(string)` prefix on expressions that end in `.ToString()`. The `(int)` and `(System.DateTime)` casts must stay. `GetValue` returns `object`, so those casts are real unboxing conversions and removing them would not compile. I'm also not swapping `ToString()` for a bare `(string)a.GetValue(n)` cast. That would behave differently if a slot ever held a non-string, and it would stop being a pure cleanup.

The edge cases are the same before and after. If a slot is null, `ToString()` throws a NullReferenceException either way, because the cast came after the call and could never have guarded it. Empty parts stay empty strings. Evaluation order and the values assigned do not change, so field contents are identical.

The same cleanup applies in other files. A `Data` property getter wraps `GetValue(DataProperty)` in `(object)`, which is already its type. A call to `CommonFunctions.GetSegmentID` casts `eRRMDetailUMSGrp.ScripCode` to `(int)`, which is probably already an `int`. That needs a check: if `ScripCode` were a `long` or similar, removing the cast would break overload resolution or compilation. The surrounding call also passes `ScripCode` uncast to `GetScripId`, which suggests the types line up. Other redundant casts across the project probably follow the same pattern and need one-by-one confirmation that each cast is truly an identity conversion.

A test should build the object from a representative record array. It should include a populated text slot and an empty one, the latter from adjacent separators. It should then assert that every string field holds exactly the expected text, including empty strings, and that the integer and date fields still unbox correctly. Compiling cleanly and those assertions passing show the change is behaviour-neutral.